The Function codes tab of the sheet editor can show and edit a parameter sheet, but it cannot act on the drive. There is no way from this tab to write the sheet to the connected drive. After reading or comparing, the grid also cannot show the drive's own value next to the sheet's value, and it cannot show why a code failed to transfer. Users need to push a sheet to the drive from this tab. They also need to see, for differing or failed codes, what the drive holds or what went wrong, so they can fix the sheet or the connection.

Today the Function codes tab holds only the split container with the tree and the grid. The grid has fixed columns up to Range. FillGrid filters rows by IsShown and the group chosen in the tree, and nothing in the designer gives the user a way to start a write. The sheet's drive jobs are being filled in elsewhere: ReadFromInverter is getting a real body, and the tree gains comparison and communication-error nodes when `compared` is set or commErrList is non-empty. The designer side still lacks the controls those jobs need to surface.

I am adding two things here. One is a button docked to the top of the tab page, wired to LET_button_Write_Click, which still has to be written in the form's code. The other is a read-only text column, LET_Column_Drive, appended to the grid's columns. Because it is appended last, its Index is stable, and FillRow writes it by LET_Column_Drive.Index rather than by a fixed number. I set DisplayIndex to 3 so it sits right after the value column, where a comparison reads naturally. The column starts hidden. FillGrid turns it on only under the comparison or communication-error node and swaps its header between Str_DriveValue and Str_CommErrNode. I considered a separate grid or a dialog for these views. One column whose meaning follows the selected node is less UI, and it reuses the existing row filling.

Docking matters. The split container fills the page, so the button must get the Top edge before the fill control lays out. I add it to Controls after the split container, and WinForms docks later-added controls first, so the button should take the top strip and the container fill the rest. This still needs a check at runtime, as does the fixed height of 26 across DPI settings. The header and button texts come from resources, so Str_DriveValue and Str_WriteToDrive must exist in the resource file.

Tests should cover several things. The drive column is hidden under ordinary group nodes, shown with the drive's value under the comparison node, and shown with the error text under the error node. Setting DisplayIndex must not upset the cell indices FillRow uses. The button must stay visible above the tree and grid after the tab is resized.